The ARGB integer colour converter no longer compiles reliably: its partially qualified reference to the GDI colour type depends on project-level namespace imports and can resolve ambiguously or not at all. It should build regardless of those imports, with identical conversion behaviour.

Today ConvARGBInteger reaches the GDI colour type as Drawing.Color. That name only resolves through whatever namespaces the project imports implicitly. Those imports are being reworked across the project, and other files are getting the same treatment (Controls.Grid, Windows.Application). So the short form probably no longer binds unambiguously to System.Drawing. I'll spell out System.Drawing.Color in both conversion paths rather than adding a file-level Imports. A file-level Imports could clash with the WPF Color that Media.Color refers to in the same expressions.

Behaviour must not move. The forward path still reads the integer as 0xAARRGGBB with alpha and builds a SolidColorBrush. The back path still uses the three-component overload, so the result is opaque and alpha is dropped. Failures still give black or 0. Media.SolidColorBrush is also partially qualified and still needs a look in case it hits the same problem. A test should pin down that a value with non-opaque alpha yields a brush with that alpha, and that converting back returns an opaque integer with the same RGB.